Space never starts on its own during a real run: planets only appear if something outside the game, like a test or demo harness, resets them by hand. Once the player's climb passes the cosmos start height, space should begin, exactly once per run.

Right now GameController only tracks score. StartRun zeroes currentScore, and CountStep raises it to the touch point's height whenever a counted step goes higher. Nothing in the game reacts to gameParams.cosmosStartPoint. The harness program works around this by watching the camera height and calling the planets' Reset(true) itself. So in normal play the PlanetsManager stays inactive.

I'll put the trigger in CountStep, because it already sees each step's touchPoint.y. I'll compare that height against cosmosStartPoint, with a strict greater-than, and call PlanetsManager.Instance.Reset(true). A per-run flag, cleared in StartRun, makes space start only once, so later steps don't reset the planets again, and a new run can start space again. Keying on the step rather than the camera ties space to actual progress, and the manual trigger in the harness can then go. The test should climb a few steps and check the planets are still inactive, then climb past the start and check they are active with onCosmosReached fired exactly once.